The missing-shader report crashes or prints nothing useful when a requested shader cannot be found. The dictionary stores Shader.Find's result, which can be null, so the report errors out exactly when a shader is missing. Each missing entry should instead log the requested shader name.

MissingShaders is a static dictionary keyed by the requested name, compared case-insensitively. The doc comment says ResolveShader stores whatever Shader.Find returns, and that can be null. The report loop logs "Missing VR Variant for Shader:" using Missing.Value.name. When the value is null, this dereference throws. That is the exact case the report exists for, so it fails whenever there is something to report. Even when the value is not null, the name is the shader that Shader.Find matched by that same name, so it adds nothing the key does not hold.

I could guard with a null check, or stop storing null. But the key already holds the requested name, which is what a reader needs. So I log Missing.Key and update the doc comment to match. The "---------Missing---------" warning stays as it is. A test should put a null-valued entry in MissingShaders, run the report, and check that the log contains the key name with no exception.